Completing a PZ or WZ into an invoice deletes the source document before the new invoice is saved. If the save fails, the PZ or WZ is gone and the completion cannot be retried. The source document should stay in place until the invoice is really saved.

Several other problems in the Nexo service need fixing at the same time:
- A password containing ';' breaks the SQL connection.
- The test endpoint prints the password in its output.
- Contractor group filtering does not work for ordinary group names.
- Product-load failures are not logged.
- Database and document objects are left undisposed.

The most serious problem is in the PZ and WZ completion paths. Both build a new invoice with `nowyDokument`, add the default immediate payment, and then evaluate `deklaracja.Usun() && nowyDokument.Zapisz()`. Because of short-circuit evaluation, the source document is deleted first. If `Zapisz` then fails, the method reports an error, but the PZ or WZ no longer exists. A second attempt then finds nothing to work on. I will swap the operands so the invoice is saved first and the source is deleted only when the save succeeds. One edge case remains: the save succeeds but `Usun` fails, which leaves both documents in place. That is easier to recover from than losing the source, and the caller still gets the error branch.

Each completion method opens its document with `Znajdz` and never releases that object. It appears in the sales path, the purchase path, PZ, WZ, ZD and ZK. I will make each of these a using declaration so the handle is released on every return, including the early error returns further down. This keeps the structure of the methods unchanged.

In `Initialize`, the connection string is built by interpolating server, login, password and database into one string. A ';' in any of those values changes how the string is parsed. The string also sets Persist Security Info=true. I will build it with `SqlConnectionStringBuilder` and treat null server, login or password as empty. Here I am setting `PersistSecurityInfo` to false. The other places that build similar strings get the same builder treatment, each keeping its own settings.

`DbTest` currently returns `sqlConn.ConnectionString`, which includes the password. I will have it derive a copy of `sqlConnString` through the builder, remove the "Password" key, and return that copy on both the failed-open path and the success path. Removing the key is more predictable than relying on `PersistSecurityInfo` alone, because that setting does not cover the case where the connection never opened.

There are a few smaller fixes:
- `isDBopen` replaces `sqlConn` without disposing a previous, non-open instance. I will dispose it first.
- In `GetWarehouses`, the `XmlReader` from `ExecuteXmlReader` is never closed. I will wrap it in a using block.
- The catch block in `GetProducts` swallows the exception while its message says to check the logs. It needs a `_log.LogError` call with the exception.
- The contractor query splices `contrType` into the WHERE clause as raw SQL, so a plain group name is not a valid condition. I will compare `g.Nazwa` to a `@contrType` parameter, added only when `contrType` is non-empty. Whoever fills `contrType` probably still passes a prebuilt condition, so that caller needs a look to confirm it now passes the group name.

Tests should pin down these behaviours:
- A PZ and a WZ whose invoice cannot be saved return the same error on two consecutive attempts, which proves the source survived the first one.
- The test endpoint output never contains the configured password, both with a working login and with a wrong one.
- A contractor lookup by name restricted to a group returns only that group's members.